When a long crash report is sent through Gmail, the note telling the user that the full report is on the clipboard and that logs.zip should be attached gets cut off or lost. The note should always appear in full at the end, and the body should still stay within Gmail's size limit.

Today the method truncates reportBody to GmailMaxBodyChars. If the body mentions neither "clipboard" nor "logs.zip", it trims trailing whitespace and appends the hint. Then it truncates to GmailMaxBodyChars again. When the report is already at or near the limit, that second truncation cuts the hint it just added, partly or entirely. The user then gets a cut-off body with no instruction to paste from the clipboard or attach the logs. The existing comment even admits the hint can push the body past the limit.

I'll pull the hint text into a local constant. Before appending it, I'll truncate the body to GmailMaxBodyChars minus the hint's length, so the body makes room for the hint instead of losing it. I'll keep the final Truncate as a guard and reword its comment. I still need to check two things. First, whether Truncate adds its own marker that could change the final length. Second, that GmailMaxBodyChars is always larger than the hint, because otherwise the reduced limit goes negative. A test should use a body over the limit that mentions neither keyword. It should check that the result ends with the complete hint and is no longer than GmailMaxBodyChars.